Building the installer produces compiler warnings about variables that are declared but never used: an exception variable in the loader-download catch block, and a group of path strings in the install routine left over from files the installer no longer handles. The noise hides warnings that matter. The build should be free of these warnings, with no change to install behaviour.

In the download helper, the catch block declares `Exception e` but only returns false, so the compiler warns that `e` is never used. In the install routine, after finding the running process's directory, the code builds a set of paths: `targetDir2` under McnCraft_Data/Plugins, `harmony`, `mainPath`, `jsonPath`, `discordPath`, `speexPath`, `cscorePath`, `shortcutPath`, `vrPath` and `oldVrPath`. They look like remnants of an older layout that copied or cleaned up those files. The routine now relies on `downloadExtraFilesAsync` with `targetLoaderPath`, and still uses `legacyPath` and `targetDir`. Before I drop anything I need to search the rest of the method to confirm none of those locals is read later. If one is, it stays.

The fix is to remove the unused declarations rather than suppress the warnings with a pragma. Suppressing would leave dead code that suggests the installer still touches those files. For the catch, I drop the variable name and keep `catch (Exception)`, so the same exceptions are still caught and the false return is unchanged. I also remove a stray blank line at the start of the try block. There is no new behaviour to test. The check is a clean build with those warnings gone, plus a normal install run: the game process is still killed, the loader still lands at `__Internal.dll` under the Mono folder, and a failed download still shows "Install fail".